When a DATANORM main record is flagged as a purchase price and has more than one price record, the imported purchase price can end up wrong. It can take a list price instead of the main record's own price. Einkaufspreis should keep the main record's price whatever price records follow, unless a price record itself flagged Einkaufspreis sets it.

SetPreise currently does two jobs. If the main record's Preiskennzeichen is Einkaufspreis, it copies vItem.Preis into vItem.Einkaufspreis. Then it applies the price record's flag: Listenpreis and any other flag write Preis, and Einkaufspreis writes Einkaufspreis. SetPreise probably runs once per price record. If so, the first call works as intended, but a later call copies whatever Preis now holds, for example a list price of 15, over the purchase price of 10. The copy belongs to the main record, not to each price record, so it should happen exactly once.

I'll drop the copy from SetPreise so that it only maps the price record's flag. I'll reword the summary to say Preis was moved to Einkaufspreis beforehand. That move then has to happen once where the main record is read, before any price records are applied; I still need to check that spot and add it there if it is missing. A price record flagged Einkaufspreis still overrides the moved value, as it should. A test should give a purchase-flagged main record with Preis 10 two price records, such as Listenpreis 15 followed by another non-Einkaufspreis one, and check that Einkaufspreis stays 10 while Preis takes the price records' values.